When the convex ascent solve ends unusable, the reason it gives is often wrong. A run stopped after a few passes, still short of the target speed, is reported as "the stack cannot reach the target" even when a fuller solve of the same vehicle reaches orbit. A subproblem failure gets its own message replaced the same way. The note should say what actually happened, so users can tell a vehicle that is truly too weak from a solve that simply did not finish.

After the pass loop, AscentSolver marks the result usable only when it is solved, the defect is under 1e-3 * NX * steps, and the final speed reaches the target within 1e-3. When it is solved but not usable, the code picks the note only from `reaches`: short of the speed means "cannot reach", otherwise "did not converge". It also overwrites `why` without condition. That wipes out the reason set when a later subproblem fails after an earlier pass succeeded, which is probably where "the ascent subproblem failed" comes from. Speed alone cannot tell "settled short" from "still climbing when the iterations ran out".

The loop already measures `change` between passes, but it is a local declared inside the loop. I'll move it up next to `defect`, starting at infinity, and assign to it in each pass. Then the note can use it: a last change under 1e-3 means the passes settled and the stack truly cannot reach the target, anything else means they did not converge. I'll only write the note when `why` is still empty, so a failure reason set earlier is kept. Tests: a weak upper stage at 20 kN that is usable with 30 iterations must report "the ascent did not converge" when limited to 2. The existing short-propellant case must still say "cannot reach". The 3000 km UPFG fallback test now expects its note to start with "the ascent subproblem failed".